The setup progress reporter in GameSetupService carries several hard-coded numbers that are also defined elsewhere: the disc image size, the number of setup stages, and the total byte count used for the time-remaining estimate. If the client files or the stage list change, these copies drift silently and the progress bar or ETA goes wrong without any error. The sizes and stage count should each be defined once, in the setup plan model, and read from there. The progress code should also be easier to read: a misleadingly named flag and a few redundant casts should go.

Today the progress tracker inside GameSetupService keeps a `_steps` array sized with a literal 5, loops over stages with `i < 5`, and indexes `Models.GameSetupPlan.StepRanges[i]` inside that loop. The `Disc` ClientFile is built with a literal byte size, and the time-remaining estimate subtracts the bytes downloaded so far from a literal 11,174,536,080. None of these is tied to the plan model, even though the stage ranges already live there. If a stage is added or a file size changes, the loop could run past `StepRanges` or stop short of it, and the ETA would use the wrong total.

The root cause is duplication rather than a wrong value. So I want the plan model to own the stage count, the disc byte size, and the total download byte count, and the service to read them. Defining the disc size in the model and having `Disc` refer to it means the download total can probably be derived from the disc plus the update sizes in the model, instead of being a second hand-typed figure. I need to check that the figure the model produces matches the literal it replaces, so the ETA does not shift. One option would be to keep the literals here and assert they agree with the model, but that still leaves two sources of truth. Sizing the array from `StepRanges.Length` is another option. A named count reads more clearly and can also be checked against the ranges.

The comment above the remaining-time calculation gives an example with 1,174,536,080 bytes left. That figure is fine as arithmetic, but next to the 11-billion literal it invites confusion. Once the total comes from a named value, the example no longer adds anything, so I am dropping it and keeping the rule: bytes left over the rate, plus 360 seconds.

While I am in the loop I am renaming the `done` local. It is true when the stage has any progress or when every earlier stage is complete, which means "started", not "done". The real done check is `_steps[i] >= 1.0`. The name `started` matches the comment and the three-way state choice. The build-phase code reads `StepRanges[2].Item1`. I am switching it to `.Low`, which assumes the ranges tuple gets named elements in the model, so that file changes too. The casts in `(double)_bytes[step] / (double)total` and `(double?)null` are redundant, because one double operand and target typing already give the same result. Removing them does not change behaviour.

There are edge cases to keep. `_bytes` stays at two entries for the two download stages. The clamp to `[0, total]` and the zero-total rule that counts a stage as finished stay as they are. `remainingBytes` must still floor at zero through `Math.Max`, in case the downloaded total ever exceeds the planned total, for example on re-downloads.

Tests should pin down several things: `StepCount` equals the length of `StepRanges`, the download total equals the disc plus the update sizes, and `Disc.Size` equals the model's disc size. They should also cover the stage state rules: with earlier stages at 1.0 and the current one at 0, the stage is Active; with an earlier stage unfinished and the current one at 0, it is Waiting. Finally, the remaining-time estimate while downloading should equal the bytes left divided by the rate, plus 360 seconds.